The test helper that runs a step only waits for the step to report that it finished. It does not check that the step's Run call returns. A step that reports its end and then blocks, or reports its end more than once, can go unnoticed. The helper should also catch a Run that never returns, so tests pin down that a step both ends and gives control back.

Today RunStep resets the step and calls step.Run on the test thread. It then waits on the finished event for up to Patience and returns every end the step reported. Because Run is called synchronously, a Run that hangs after raising its end would hang the whole test instead of failing it with a clear message. Also, the finish list is read once Run has returned and the first end has arrived, so an end reported later, after Run has returned, can be missed. That matters for cases like a schedule that cannot start, where the step must finish exactly once and unsuccessfully.

I start Run on its own thread, wait for the finish as before, then Join that thread with the same Patience. A failed join gives "did not return" next to the existing "did not finish". Tests that assert the single false end then cover the whole Run call, not just the moment the first end is reported.